The Card styles, along with the other Material styles, build their Template setters by constructing ControlTemplate directly and casting the builder to NewFrameworkTemplateBuilder. That ties the style code to one particular constructor and delegate type. We want template creation to go through the common Uno markup path, so these styles keep working with the current framework template API and behave the same way as the rest of the library.

Right now each of the two Card style methods adds a Setter for Control.TemplateProperty. Its value is a new ControlTemplate made from __ResourceOwner_1 and a method group, for example Build_ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem, cast to NewFrameworkTemplateBuilder. The builder is only passed as a delegate and does not run, so no visual tree exists until the template is applied. Using the constructor and that delegate type directly couples this code to an API shape that we want to move away from.

I'll route creation through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate. It takes the same owner and the builder cast to Uno.UI.FrameworkTemplateBuilder. The owner and the builder method stay exactly the same, so each style still points at its own builder, and the setter ordering and the BasedOn handling are untouched. I'll also add a using for Uno.UI.Helpers.Xaml at the top, matching two of the sibling files. I could have kept the constructor and only changed the delegate type, but going through the helper is the consistent choice, and the other Material files are being converted the same way.

Other style files need the same edit. Some use a cast, some use new FrameworkTemplateBuilder(...), and one also drops the named arguments isFrameworkSetter and allowWeakRef in favour of positional ones. Those call sites need checking to be sure the argument order is correct. A test should check that applying each Card style gives a non-null template, that the right builder produces a fresh tree per control, and that the resource owner is preserved.